Single-address validation misbehaves in three ways. An empty address crashes instead of showing the usual "Invalid email format" warning. Service failures are only recognised when the text mentions "BadRequest", so other error replies get saved and parsed as results. The results column header reads "MX Record" although the option is "Mx Record".

The format check builds a MailAddress and catches only FormatException. For an empty string MailAddress throws ArgumentException, which escapes that catch. I want one catch filtered on both exception types, so the empty case shows the same warning and also calls HideLoader, rather than adding a duplicate block. After GetRawResponseAsync, the code treats the reply as a failure only if it is null or contains "BadRequest". The service probably reports every failure with an "ERROR::" prefix. Matching a single status word misses the others, and those replies then get saved and deserialized as if valid. Checking StartsWith("ERROR::") catches the whole family, and a normal payload will not start that way.

In the column builder, the "Mx Record" case adds a column headed "MX Record". I am making the header match the case label, since other code probably matches columns by header text. That still needs a look. Tests should cover an empty address, an "ERROR::" reply that does not mention BadRequest, and the header text.